The expense forms call ToString() on values that are already strings, such as the dialog's FileName and the amount textbox's Text. This is redundant noise and hides intent. Clean it up so the code reads plainly and the behaviour stays exactly the same.

In this expenses form, the attachment browse handler assigns openFileDialog1.FileName.ToString() to imgLoc. The amount key-press handler passes txtAmount.Text.ToString() into Regex.IsMatch to check for two decimals. FileName and Text are both already strings, so ToString() just returns the same instance. The calls add nothing and suggest a conversion that doesn't happen. I'll drop them and use the properties directly. I won't add explicit null handling, since that would change behaviour rather than tidy it. A null Text would already throw on ToString(), so passing it straight in doesn't make anything worse.

The sibling expense form has the same pattern: txtNote.Text, open.FileName, and txtAmount.Text in its own regex check. I'll clean those in the same pass so the two forms stay consistent. No behaviour changes, so tests only need to confirm that the picture location is still set and that decimal-limited amount entry still accepts and rejects the same keys.